In the data-access code, several locals and parameters have names that say nothing about what they hold. Examples are `sb` for a looked-up stynumber row, plus `v`, `data1` and `value`. They should be renamed so each one describes its contents. That makes the SQL helpers easier to read and review, and behaviour must stay exactly the same.

The method looks up the layer whose `num_value` equals `num_join` in `dbo.b_stynumber`. It stores the resulting `DbObject` in a variable called `sb`. If `Count` is greater than zero, it writes that row's `id` into `num_join` on the '价格带' row. Otherwise it takes the refusal branch. The name `sb` is unclear. It reads like a StringBuilder and hides the fact that this is the matched stynumber row. I'll rename it to `stynumber` in the declaration, the count check and the `GetString("id")` call. The SQL text, the parameter names and both branches stay as they are.

The same clean-up runs through sibling files: `ID` becomes `tm_label`, `v` becomes `id`, `data1` becomes `data`, and `value` becomes `merchant_id`. Renaming method parameters doesn't break positional callers. C# named-argument callers would break, though, so I still need to search for any caller that passes `v:`, `data1:` or `value:`. No new tests are needed. The existing behaviour to keep is a successful update when the layer exists and refusal when it doesn't.